The test that runs record actions in sequence sends "RequestRecord" with only Requestor, Priority and Notes. It should also state which kind of request is meant. That way the test exercises the request the way real callers make it and does not depend on an implicit default.

The test posts a series of actions against one record: SetAssignee, then SetCreatorLocation, then RequestRecord, then AttachContact and AttachKeyword. Its RequestRecord body carries Requestor, Priority and Notes but gives no request type. The service probably either needs that field or fills in a default silently, so the test is not pinning down the behaviour that callers depend on. I am adding "RequestType":"RequestRecord" to the JSON body. The action name and the type value are the same on purpose: this is a plain record request, not some other variant. I am not touching the service or loosening its validation. That keeps the change to this one test, and nothing else needs to change with it. I still need to check that "RequestRecord" is a valid enum name for the service's request type, so that the string binds. The call stays a bare Post with no assertion. It only needs to succeed so that the later AttachContact and AttachKeyword steps run against the record.